The sandbox battle flow is barely covered by tests. Only the round trip from menu to victory and back is checked. Several behaviours players rely on are unguarded, so a regression in any of them would go unnoticed:

- a battle must refuse to start unless both teams have units;
- Escape must end a running battle, or close the results screen, without losing the placed units;
- Clear, Menu and Back must wipe the layout;
- ending a level from code must report whether a level was actually running.

The existing layout check should also keep working when the placement menu is inactive.

Right now the sandbox suite has a single fact, MenuToVictoryAndBack. It ends by finding the Builder with Object.FindObjectOfType and counting the units in CurrentUnitLayoutToPlay. That lookup only sees active objects. Once the placement UI is hidden, which happens whenever a battle runs or the player leaves for the menu, the Builder is probably inactive and the lookup comes back null. I want one lookup that works in every state. So I'll read the builder through PlacementMenu.Instance with GetComponentInChildren<Builder>(true), which includes inactive children. I'll put it in a shared static property so every test asks the same question. For the count of units on the field, I'll use a second helper that counts live UnitHandler objects.

The first behaviour to pin down is the start guard. I place a red unit only and press Start. Then I clear red, place a blue unit only, and press Start again. Neither attempt may start play. No UnitHandler should exist, and the StartButton must still be there. Adding a red unit again must then start the battle with exactly two units alive. This catches both sides of the guard, not just one empty team.

Escape has two cases, and I want to test each:
- **Mid-battle.** After a few frames of fighting, Escape must stop play, remove every unit and bring back the StartButton, while the layout keeps its two entries.
- **On the results screen.** Once "Done" appears, Escape must dismiss it, leave Playing false and still keep the layout.

Keeping the layout is the point: the player expects to tweak and rerun the same setup.

The wiping paths go the other way and need their own assertions:
- **ClearRed** must empty the layout and also remove the UnitBoxTAG markers, so nothing is left behind in the scene.
- **Menu** after a finished battle must drop the layout and return to the SandboxButton.
- **BackButton** from placement must do the same, and the StartButton must no longer be found.

I'll use FramesUntil with a generous frame budget for the end-of-battle screens, because battle length varies.

Finally, I'll call StartManager.EndLevel directly during a battle. The test expects it to return true the first time and false the second, so a repeated or stray call can tell that nothing was running. After one frame, no units should remain, because Unity's Destroy is deferred to the end of the frame. If EndLevel does not already return a bool, StartManager will need adjusting, and I still need to check that the Escape and Start paths in StartManager behave as these tests demand. The campaign tests use the same layout lookup, so I'll keep the helper's form identical there.